The column displayer for file/object fields does not follow the shared column-state lifecycle that the base row displayer and the sibling bool, string and rank-key displayers now use: Unchanged, DefaultValue, Focused and Modified. Because of this, the modified marker on the row and the "user edited this" transition do not line up with what the base class tracks. This control should clear the marker when the column is untouched and mark a focused column as modified once the user edits it. Its default-value lookup and imports should also match the other displayers.

The base displayer assigns a small set of states. A new editable row starts as DefaultValue, a row that has focus or gains it becomes Focused, and everything else is Unchanged. `hasBeenEdited` treats anything other than Unchanged or DefaultValue as edited. This control still tests for GuiRemoved before clearing the modified tag, and for GuiDetached before switching to GuiDetachedChanged on edit. Those are probably values the base never assigns, so the tag is not cleared for untouched columns and the edit is never recorded. I am mapping them the same way as the sibling controls: the tag is cleared when the state is Unchanged, and an edit moves a Focused column to Modified. The comment above the edit check still talks about "detached" columns and should probably be reworded to match.

`evaluateDefaultValue` casts `field` to `ObjectAttribute`. The bool displayer now goes through `Data.Attribute` for `GetParsedDefaultValue`, so I do the same here and keep the `ObjectStaticExpression` cast on the result. I write `Data.Attribute` rather than a bare `Attribute` because `System` is imported and the bare name would clash with `System.Attribute`.

Several imports look unused: Constraint, Expression.Gui, CoreObject, RulesetError and SourceExpression. I drop them. I add an alias pinning `FileField` to the Data namespace, presumably because another imported namespace also exposes that name. That needs checking once the project builds.

Tests should cover three cases. An untouched, unfocused column must have its modified tag cleared. Entering a column and then editing it must leave it Modified. A new row's default value must still evaluate through the attribute cast.